Our log calls use an inconsistent mix of severity names. Depending on the component, a call might use INFO, TRACE_1, MID, TOP, WARNING or ERROR, and nothing says how MID or TOP compare with TRACE_1. That makes it hard to choose a level when adding a message, and hard to filter output.

I want every log call in the network configurator, the element manager, the inventory manager and the other components to use one small, conventional set of severities: error, warning, information and debug. Each message should land at the level that matches how important and how frequent it really is.

In this file, every log line goes through Logging.Write with KnownTracer.NetworkConfigurator. The start and end of deserialization, including the node count, error count and elapsed milliseconds, are written at INFO. Two kinds of message are written at TRACE_1: the per-item "Deserialize access external lan" message inside the loop over databaseAccessExternalLans, and the networkmonitor sync timing. The failed-call helper writes at WARNING. Every catch block, plus the loop that prints each unsuccessful MethodResult after deserialization, writes at ERROR. Other components use still more names, such as MID and TOP in the element manager, so the level vocabulary is different in each project.

The underlying need is to move the whole code base onto one set of levels: Error, Warning, Information and Debug. Most of the mapping is mechanical. INFO becomes Information, WARNING becomes Warning and ERROR becomes Error. TRACE_1 is used here for chatty, per-item or timing detail, so it becomes Debug. MID and TOP are harder because their names say nothing about severity. I assign them by what each message does. A one-off summary, such as the GetModelFromNetworkTable result or the child count, goes to Information. Something that fires once per element, such as the CreateElement message, goes to Debug. MID, used for the one-off server and database message, goes to Debug.

I considered keeping the old members as obsolete aliases that point at the new values, because that would let this file compile without any edits. I decided against it. The aliases would keep two vocabularies alive indefinitely, and they would hide exactly the ambiguous MID and TOP cases that need a deliberate decision. Renaming every call site once is noisier, but it leaves nothing to untangle later.

Nothing else about these calls should change. The tracer argument, the format strings, the arguments, and the catch blocks that add ERR_NC_INTERNAL_ERROR all stay as they are. Only the severity argument changes. The networkmonitor sync line pre-formats its message with String.Format and passes no extra arguments. I keep it that way so its output text is unchanged. In the type-registration code I also come across calls that use the shortened KnownTracer.NC tracer. I move those to KnownTracer.NetworkConfigurator at the same time, so one component does not write under two tracer names.

Other places probably need the same treatment. The inventory manager uses KnownTracers.CommunicationIM and KnownTracers.IMClientManager with WARNING and INFO, and those calls switch the same way. Any configuration that filters or thresholds by the old level names still needs a look. So does anything that relies on the numeric order of the old levels, for example a filter set to TRACE_1 or MID. If those are not updated, output could silently drop or flood once the names and ordering change.

For tests, I would pin down that the level set and its ordering are what filters expect: Debug sits below Information, Information below Warning, and Warning below Error. Where a test logger can capture output, a deserialization run should emit the start and end summaries at Information, the per-element messages at Debug, and any exception at Error. A test should also confirm that the count reported in the end summary is still result.Count, so the level change has not disturbed what gets logged.